Score penalties in the turret game can push the player's score below zero. A player with a small positive score who takes a penalty ends up negative. The score should never drop below zero from these deductions, because a negative score displays and records oddly.

In TurretGameLogic there are three score deductions. Two of them only check gameScore > 0 before subtracting 100 or 50. So a score of 30 minus 100 becomes -70. The third, the radius-hit penalty, subtracts 50 with no check at all. It can even drive an already-zero score negative.

For the two guarded deductions, I'm tightening the guard to match the amount subtracted: >= 100 and >= 50. That way the subtraction happens only when it can't go negative. A score below the penalty is then left untouched rather than zeroed. That keeps each branch's shape intact. For the radius hit, there's no guard to adjust, so I clamp the result with Mathf.Max against 0 and keep the checked subtraction. A test should assert that the score is never negative after each penalty, starting from 0 and from values just under and at 50 and 100.